When a cached image view is given a URL whose data does not make a valid image, it keeps showing the old image, but that image's runtime-created texture has already been destroyed. The view then shows a broken image. The old image should stay intact and visible.

Today LoadUrlData first checks whether the current Sprite's texture was made at runtime, meaning it has a negative instance ID. If so, it destroys that texture. Only after that does it call UIUtils.CreateSprite on the new data and return early when the result is null. The comment at that early return promises that the current sprite is kept and IsLoaded stays false. The sprite reference is indeed kept, but its texture has already been destroyed. That ordering is the bug.

The fix is to build the new sprite first and bail out before touching the old texture. I won't try to restore or re-create the texture, since there is nothing to restore it from. The sibling raw-image view probably has the same ordering with CreateTexture and needs the same reordering. A test should set a runtime-made sprite and texture on both views, point them at a URL the cache has no image for, and run a frame. It should then check that IsLoaded is false, that the same sprite and texture are still assigned, and that both textures are not destroyed.